In the video panel, the "load more" buttons for public videos and for comments do not recover after the panel is closed. Once either button is disabled or its label changes (for example when no more items remain), it stays that way the next time the panel opens. The page counters already reset to the first page on close, so the buttons then block loading content that should be available. When the panel closes, both buttons should be enabled again and show their original text.

Right now the close routine hides Go_VedioPanel, shows Label_ShareVedioByPeople, and sets int_CommentPage and int_Page back to 0. The comment there says outright that the load-more buttons are not re-enabled. Other code probably disables Btn_LoadMorePublicVedio and Btn_LoadMoreComment and rewrites their labels when the last page arrives, though I still need to look at where that happens. Because of that, the buttons stay dead across a close and reopen while the counters start again at page 1. That mismatch is the bug.

I don't want to hardcode the label strings in the reset, so I'll keep the original text. During initialization, right after the two buttons are found, I read the UILabel text from their child labels "Label_224" and "Label_230" into two string fields. On close I set UIButton.isEnabled back to true on both and restore those stored strings, then update the comment. Caching at init works only if init runs before any code changes the labels. It does here, because the text is read right after the buttons are looked up. Doing the reset in the close path, and not in whatever opens the panel, keeps it next to the counter reset so the two stay consistent. One thing to check: if the labels are localized and the language can change while the game runs, the cached text could go stale. I'll note that rather than fix it now.

A test should page through public videos and comments until both buttons are disabled, close the panel, and reopen it. Both buttons should then be enabled, their labels should match the text they had at init, and the next load should request page 1 again. Closing without having disabled anything should leave the buttons exactly as they were.